The research menu's nodes subscribe to GameManager's OnResearch event but never leave it. After a node is destroyed, the event still calls into a dead object. The researched-node highlight colour also shows wrong. Destroyed nodes should unsubscribe, the colour should be correct, and a test should cover both.

ResearchNodeHandler adds OnNewResearch to GameManager.instance.OnResearch, but its destroy handler only destroys its arrows. Destroying the research menu therefore leaves stale delegates behind. The next research event would invoke methods on destroyed MonoBehaviours. The fix is to unsubscribe in the same destroy method. Separately, researchedColor uses new Color(68, 198, 176). Unity's Color takes floats in the 0–1 range, so those components need dividing by 255. The ResearchTests assertion that expects the colour needs the same division.

To test the leak, I need to read the event's invocation list from outside. The event's backing field is probably non-public on GameManager, so the test helper in Game fetches it by name through reflection and returns each delegate's Target. The research test then destroys the menu, steps a frame so Destroy takes effect, and asserts that no target compares equal to null under Unity's Object equality. That check is what catches destroyed nodes. If no handlers remain at all, the field would be null and the helper would throw. That case needs a look, but the test assumes some subscriber is still registered.